In the example setup, workstation data access is done by creating a fresh tb_WorkStation_Dal for the insert and another fresh one just to count rows for the console summary. The product-line code keeps a single instance for both. Workstations should be handled the same way, so the example reads consistently and doesn't create throwaway objects.

Inside the setup callback, the code runs the script on c. It then creates one tb_ProductLine_Dal in lines and uses it for both Add and GetCount. For workstations it does not follow that pattern: it calls new tb_WorkStation_Dal().Add(c, Line, Station), then builds a second tb_WorkStation_Dal inline in the Console.WriteLine arguments only to call GetCount(c). Nothing is wrong in the results, but the two halves are inconsistent, and the second construction is noise in an example meant to be read.

I'll introduce a local, stations, next to lines. Add and GetCount will both go through it, so the summary line reads the same way for both tables. I'm assuming the DAL holds no state that would make reusing the instance behave differently from using a fresh one. That is probably true given how lines is already reused, but it's worth a quick look at tb_WorkStation_Dal. The printed output should stay identical: the same data source, product-line count and workstation count.